The game-screen tests only cover starting stage one and backing out to home. They never play a battle to its end, use an item from the field, or fire a companion skill. I want end-to-end coverage of three flows driven through real UI taps. First, winning stage one and pressing the goal's Next button starts stage two on the server. Second, using a herb from the field menu's tools plays its effect and the walk continues to the next enemy. Third, hits drop orbs that charge a companion, whose skill then fires and plays its effect to the end. Each test must also leave the process clean for the tests that follow.

Today the StageOne fixture can start a stage, drive the walk button and run frames with PlayUntil, but its Dispose only disposes the Host. That is fine when every test stops at the stage's start. Once a test clears a stage, the process keeps what that run loaded and unlocked. StaticResourcePool still holds its pools, and DB.mUserStage still lists the stages the clear opened. The next StageOne would then start from a different world than a fresh one. So Dispose has to call StaticResourcePool.UnLoad_All() and null out DB.mUserStage before disposing the host. I'm not sure those two are everything a clear leaves behind. The other DB fields still need a look, and I'll extend this if a later test shows leakage.

To reach a clear, the player has to fight, and a fight is a chain of taps whose meaning changes with state. I want one helper, FightUntil, layered on PlayUntil. It does nothing while the battle is inactive or a popup is open. While the enemy lives, it taps the enemy only after m_battle_started is true, so it doesn't spend taps on the intro. Once the enemy is dead, it refuses a BattleScoutChanceUI through its SelectView's OnPressNo if one appears. Otherwise it sends a Mouse0 press to tap through the clear view. I don't want to write new tap code. BattleContactTests already has Tap, which sets a Began touch and calls OnPointerDownAttack, so I'll make it internal and aim it at screen centre, where the battle camera looks. Checking the caller's condition first matters, because the third test has to stop mid-battle rather than have the helper tap on.

The stage-two test plays until a FieldClear exists and IsEnable is true, then invokes the onClick of its "Next" CustomUButton. It then waits until DB.mUserStageProgress reports stageId 2 and the field accepts touches. On top of that it asserts that the fake server's State.Progress.StageId is 2, so the client display and the server progress can't disagree without the test noticing.

For the herb I need a quiet moment on the field. So the test waits for the first battle, then fights until the battle is inactive, no trigger is active, and touch is enabled. Only then does it release the walk button. I'm adding a small StopWalking wrapper over Walk(false) so that step reads clearly. From there it goes through the real path: fieldUI.OnPressMenu, menu_ui.OnPressTools, the Popup_ItemList, the icon with itemId 1, Popup_UseBattleItem, and m_okButton. The result I care about is that the walk resumes and reaches the next battle. That is the thing that would break if the effect never released control.

For the companion, the test fights until some index from 0 to 2 reports IsChargedCompanionSkill. At that moment the enemy must still be alive, the battle active, and no popup open, so pressing the icon is legal. It presses that companion's CompanionBattleIcon from m_companion_icons and asserts the charge is spent. It then takes the single enabled BattleSkillAnimationEff under m_skill_eff_parent and checks its stateName against the eff_name that StaticTextLoader gives for that companion's skill effectId. That pins down that the right effect plays, not just any effect. Finally it waits for isEnable to go false.

The edge cases are mostly about timing. The scout chance may or may not appear. A popup can interrupt between taps. A charge can happen in the same frame the enemy dies. The frame budgets are generous, but they are bounds, not waits, so a stuck flow fails rather than hangs.